The junction page test, which checks that the description and one filter per branch are edited in place, builds its junction with a null controller and its branch links with no controller. It should build them the way real code does, so it tests the page's editing and not a half-built object graph.

Right now the test casts null to cGeoProcessorCtrl to build the cGpcJunction, then adds two links made with the parameterless cGpcLink constructor. Links and junctions probably expect to belong to a controller. Leaving it null risks a failure unrelated to the page, such as a null dereference when something reaches back to the controller, or a failed build if cGpcLink only takes a controller argument. I still need to check which of these applies. In either case the test is not measuring what its name promises.

The plain fix is to make one real cGeoProcessorCtrl and pass it to both the junction and each link, so everything shares the same owner, as it would in a real network. I prefer that to mocking the controller or changing production constructors, since only the test setup is wrong. The assertions stay as they are. With two right links and one filter, they should still check that the description and the filter list edit the same objects in place.